On Mono, clicking a List-type cell in the parameter grid to pick a value ends the edit right away and leaves the cell empty. The current value is lost and no choice can be made. The cell should keep its value when the edit starts, and choosing another item should set it.

On Mono the grid has no BindingContext until something first asks for one, and the first edit of a combo cell is what asks. Creating it then rebinds the editing ComboBox. That rebind ends the edit and empties the cell, so the user's first click on a List cell throws the value away. Handling the emptied value after the fact would be fragile. The simpler fix is to force the BindingContext into existence in the constructor, right after InitializeComponent, before any edit can start. I guard this with the Mono.Runtime type check so .NET behaviour stays as it is. I use GC.KeepAlive on the property only to touch it without the compiler dropping the read.

The test should copy what a click does. It makes the List cell for parameter 20 current, calls BeginEdit(true) and pumps messages, since the click also sends F4. It then checks that the value is still "B". After that it sets SelectedIndex to 0 on the editing ComboBox, calls EndEdit, and checks that the value is now "A". I place this before the existing integer validation check, right after the existing lookup of body, so both checks can use it.